When a text-style object writes only its own properties to XML, the Foreground colour it writes is not its own. A black default is written instead, so custom text colours are lost on save and reload. Its own Foreground should be written, with black only as the fallback when none is set.

Today WriteOwnPropsToXmlWriter passes a null text and the object's own FontSize, FontStyle, FontWeight, FontFamily and TextDecorations. It calls a WriteToXmlWriter overload that takes no foreground, and going by the current comment, that overload fills in black. So every other style property round-trips, but the colour always comes back as black. The fix is to call the overload that takes a Brush foreground and pass Foreground, using Brushes.Black when Foreground is null. That keeps the old output for objects with no colour set. I'd rather do this than change the black-default overload itself, because other callers probably rely on its default and I haven't checked them.

The null fallback matters: the full overload probably does not expect a null brush, so I pass black explicitly instead of sending null through. The comment needs updating to match. A test should write an object with a non-black Foreground and check that the colour attribute carries it. A second case should check that an unset Foreground still writes black and that no Text attribute appears.